The condition registration for the Slot283 game stores each condition in a local variable called value, value2, value3 and so on before registering it. Those names say nothing about what each condition is, so a reader has to match each variable to the string key two lines down to know what it checks. I want each local to carry a name that matches the condition it holds. Registered keys, condition logic and registration order must stay exactly as they are. This is a readability cleanup only, so the class is easier to review and extend.

RegisterConditions builds seven conditions and passes each to conditionProvider.RegisterCondition under a string key. Six of them are first held in locals named value through value6. The first is an IsFreeSpinsEnd wrapped with _responseProvider through ConditionExtensions.WrapWithProvider. Then come four ResponseFuncCondition<SpinResponse> lambdas built on ExtraWinHelper, and last an IsBonus<SpinResponse>. IsBonusRecovery is the exception: it is built inline as a FuncCondition and never gets a local. The numbered names carry no meaning. Someone reading value4 has to look at the next line to learn it is the mega-win-before-bonus check, and adding another condition would just continue the meaningless sequence.

My fix is to rename each local to the camel-cased form of the key it is registered under: isFreeSpinsEnd, bonusToSuperWin, beforeBonusBigWin, beforeBonusMegaWin, beforeBonusSuperWin and isBonus. Tying each name to its key makes any mismatch between variable and key stand out in review. I considered dropping the locals and passing the constructed objects straight into RegisterCondition, which is what the IsBonusRecovery line already does. That would be shorter, but the long lambda lines would get even longer, and the request is only to make the names meaningful. Keeping the locals keeps this a pure rename.

There is one edge case. The local isBonus shares a name with the property current.IsBonus used inside the lambdas, differing only in case. C# treats these as distinct identifiers, and the property is always reached through current, so there is no shadowing. The isBonus local is declared after those lambdas anyway. Each new name is used once, in the statement right after its declaration, so no later reference needs updating. The comments in the method are untouched, including the one noting that BonusToSuperWin, unlike the BeforeBonus conditions, does not require IsBonus. Every lambda body, every key string and the registration order stay identical, so the set of registered conditions is unchanged.

Nothing outside this method refers to these locals, so no other code needs to change. Whatever looks up conditions by key through IConditionProvider keeps working because the keys are the same. The explicit type declarations stay as they are, since switching to var is a separate style decision.

A test, if one is written, should pin down the behaviour the rename must preserve. Call RegisterConditions with a recording IConditionProvider. Assert that exactly these keys are registered, in order: IsFreeSpinsEnd, IsBonusRecovery, BonusToSuperWin, BeforeBonusBigWin, BeforeBonusMegaWin, BeforeBonusSuperWin, IsBonus. Assert that each key maps to a condition of the expected kind. For the win conditions, check a bonus and a non-bonus super-win response. BonusToSuperWin should be true for both, while BeforeBonusSuperWin should be true only for the bonus one. Such a test would pass both before and after the rename, which is the point: it confirms this is a no-op for behaviour.